When the collections email form opens with no company-specific message, the default text is joined by a bare carriage return. In the message box and in the sent mail, the NOTA paragraph does not reliably start on its own line. The default text should show as two proper lines.

In frmEnviarMailCobranza, arrEmpresaMail(7) holds the company's own message. When that element is an empty string, txtMensaje.Text is set to a fixed default: the billing system line and then the NOTA disclaimer, joined with vbCr. A Windows TextBox expects CR+LF to break a line. A lone CR is probably ignored or shown as a stray character, and mail clients may handle it inconsistently once the text goes into the email body. Replacing vbCr with vbCrLf is the most direct fix. The other option would be Environment.NewLine, but vbCrLf matches the VB constant style already used here.

The else branch, where arrEmpresaMail(7) is used as-is, stays unchanged. Whether stored company texts carry bare CRs still needs a look. A similar default text built with Chr(13) in frmMailRentaAnual gets the same treatment, and other mail forms probably deserve a check too. A test should confirm that the default text contains a CR+LF between the two sentences and no lone CR.